The component template editor's dictionaries support reaches the server manager and the suffixed-feature check through helpers on a Utils class that should no longer serve that role. It should use the shared server-manager and feature-check helpers instead, so dictionary lookups behave the same and the module can be exercised under test.

Right now the EdmsManager property fetches the dictionaries wrapper from Utils.GetDXPServerManager() only when IsDictionariesSupportedAndAllowed_Internal() passes; otherwise it returns whatever edmsManager last held. GetRequiredVault takes the enterprise vault from the same call and returns null when there is none. The support check requires the vault to report "DictionariesSupport" and Utils.IsSuffixedFeatureAllowed to accept "Melnotro_AFS_Dictionaries". I plan to point these three calls at Edms.GetDxpServerManager() and EDP.RtEdmsUtils.IsSuffixedFeatureAllowed. I still need to confirm that both helpers exist with these signatures. That way the editor resolves the server manager the same way other code does, rather than keeping its own copy of the lookups.

The logic stays as it is. The null-conditional calls still give a null vault or null wrapper when there is no server manager, and a missing vault still makes the check return false. A test should pin down that, with no vault installed, the check is false and EdmsManager does not refresh. I probably also need to confirm that the server-manager interface exposes GetDictionariesManagerWrapper.